The embedded-SQL code that fills `IPBValue[]` arrays is hard to read. Every assignment into these arrays wraps a typed PowerBuilder variable (`PBLong`, `PBString` and so on) in an explicit `(Sybase.PowerBuilder.IPBValue)` cast. The affected arrays are the fetch buffers, the select output buffers and the cursor parameter lists. The casts add noise to already long statements. They can also hide a real type mismatch until runtime. I want these assignments to be plain, with exactly the same runtime behaviour, across the search object and the other functions that use the same pattern.

In `c__nvo_search`, both cursor loops (the `lc_mycursor_t100` path and the `lc_mycursor_t300` path) follow the same shape. Each loop builds a small `IPBValue[]`, seeds it with the current variables, and passes it to `PBSQL.Fetch` or `PBSQL.Select`. It then reads each slot back with a downcast such as `(Sybase.PowerBuilder.PBLong)lv_fetch[0]`. Every seeding line casts explicitly to `Sybase.PowerBuilder.IPBValue`. This happens in `lv_fetch`, in the five-element and six-element `lv_address` arrays, and in `lv_new_addr`. The same pattern appears in `c__f_rs_get_event_places`, `c__f_rs_chk_name_all` and the address and security lookups in another class. In that class the casts are also parenthesised, for example `(Sybase.PowerBuilder.IPBValue) (var_li_street_no)`.

The casts are upcasts. The same variables already go straight into `new Sybase.PowerBuilder.IPBValue[] { ll_prop_no2 }` and `{ ls_street_name }` without any cast, and that compiles. So `PBLong`, `PBString` and related types are probably implementations of `IPBValue`. If so, the assignment is an implicit reference conversion. C# does not allow user-defined conversions to an interface, so the explicit cast cannot be calling a conversion operator. At runtime it is either an identity reference conversion or a checked cast. For a type that implements the interface it is the identity case, and removing the cast changes nothing. The same object reference lands in the array, and `Fetch` or `Select` writes through it exactly as before.

There is also a small benefit to removing the casts. An explicit interface cast compiles even when the static type does not implement the interface, and any failure is deferred to an `InvalidCastException` at runtime. Without the cast, the compiler checks every assignment. If any variable in these files is declared with a type that does not implement `IPBValue`, the build will flag it. I would rather find that at build time than on a rarely taken branch. That matters most in `c__f_rs_get_event_places`, where several of the blocks sit behind `l_udf_no` checks.

I am deliberately leaving the read-back side alone. Lines like `ll_house = (Sybase.PowerBuilder.PBLong)lv_address[0]` and `ls_state = (Sybase.PowerBuilder.PBString)lv_new_addr[0]` are downcasts from the interface, and those casts are required. The SQL text, the `DBOutputVarInfo` arrays, the `PBDataType` lists, the transaction objects (`proptransobj` and `sqlca`) and the loop conditions such as `ll_row == (PBLong)new PBInt(0)` also stay as they are. Keeping the scope this narrow keeps the change reviewable as a pure cleanup. I also considered a helper that builds these arrays, but it would alter the structure of code that mirrors each SQL statement one to one, for little gain.

One edge case worth thinking about is a null variable. An upcast of null is null with or without the cast, so a slot that starts out null behaves identically. Another is the `c__f_rs_chk_name_all` cursor parameters. There the array is handed to the `DBCursor` constructor rather than filled by a fetch. Since the references are unchanged, the binding of `a_surname` through `a_company` stays the same. The other files that share this pattern also need the same treatment so the codebase is consistent. I still need to look through them for any place where the static type differs from what the array expects.

Existing tests are the right check, because no behaviour should move. For a targeted test, I would run one pass of each cursor loop in `c__nvo_search` against known rows. The test should assert that `ll_prop_no`, the address fields, `ls_postcode` on the second path, and `ls_state` come back with the same values as before. A clean build with no new warnings is the other thing to confirm.